When the device sends a T: line, the reported top frequency goes into the wrong series. The MDS_FFT_07_8 band is overwritten, and the attention-frequency value lands in MDS_TOPFQ_HZ. The top frequency should fill MDS_TOPFQ_HZ. The 78/100 attention case should fill MDS_ATTEN_HZ. The 7.8 Hz band series should keep the value that the A: line sets, so charts and logs stay correct.

Right now the T: handler reads cmd[11] into cal and stores it in _tophz. Any value below 4 becomes 0, and the result is scaled by /10. It is then added to MDS_FFT_07_8_CH1 plus the channel offset. That clobbers the 7.8 Hz band, which the A: band line fills. Next, when cal is 100 or 78, the same value goes into MDS_TOPFQ_HZ; otherwise that series gets a disabled 0. So each series is written one slot off. The fix is to shift the targets. The scaled top frequency goes to MDS_TOPFQ_HZ, enabled only when cal is above 0. The attention case goes to MDS_ATTEN_HZ. The comment stops mentioning 7.8 Hz. The rest stays as it is: the threshold of 4, the /10 scaling, the 100/78 test and the f7_8Hz name. MDS_ATTEN_HZ_CH1 must exist in SensNo, and the channel offset has to line up with CH2. I still need to check that the stocker's MDS7 init registers those series.

Tests should feed "T:4E" (78). Both TOPFQ_HZ and ATTEN_HZ on CH1 should then read 7.8. A low value such as "T:03" should leave both disabled on CH2. They should also confirm that the 07_8 band keeps the value set by the A: line.